Posting a purchase invoice paid by card, bank or another non-cash mode no longer lines up with the shared money-account resolver, whose flag parameter is now named differently. Purchase posting needs to call the resolver the way the other services now do, so it builds and credits the right account.

Purchase posting resolves a money account in two places. In the split path, each non-cash payment part is resolved and the amounts of parts that share an account are summed into one credit. In the single-mode path, a non-cash invoice is resolved to its credit account, while cash goes to cashAccount. Both calls pass the flag as a named argument, `required: true`. The other callers are moving off `allowFallback` (SalesService), `posAvailability` (CateringService) and a bare `ct:` (ClinicService): the first two now name `legacyBank`, and ClinicService passes `false` by position, so the resolver's parameter is probably called `legacyBank` now and `required` no longer binds.

I keep the value `true` and only rename it, because that is the smallest change that fits the call pattern in the sales posting. I still need to read the resolver. The nearby comment says the post fails without a money account, and I must confirm that `legacyBank: true` keeps that behaviour rather than silently falling back. Tests should cover a card purchase crediting the resolved account, two card parts on the same account giving one summed credit, and a cash purchase still crediting cashAccount.